The UI test for the hidden spot that shrinks the search button checks overlap between the search button and the parameter group box. That is not quite the behaviour we care about. We want it to check that the tall button reaches down past the top of the parameter box, and that after the click it ends at or above it. Failures should print both bounds so they can be diagnosed.

Right now the test asserts that `search.Bounds.IntersectsWith(param.Bounds)` is true before `SectrectKey1_Click`. It waits for `search.Height == 53`, then asserts the intersection is false. That asks for a full two-dimensional overlap. What the layout actually does is vertical: the button is tall and covers the parameter box until it shrinks. If the two controls don't share horizontal space, probably the case here, `IntersectsWith` says nothing about that vertical relationship. Either way, a bare `Assert.True` failure gives no clue what the geometry was.

So I'll compare edges on the vertical axis only. Before the click, `search.Bottom > param.Top`. After the shrink, `search.Bottom <= param.Top`. The `<=` lets the two edges touch exactly, and that counts as not covering. Both asserts get a message built from `search.Bounds` and `param.Bounds`, read through `app.Ui`. I'll add a comment saying what the check means. The final visibility check for `param` and `AutoContinue` stays unchanged. The comparison only makes sense if both `Bounds` are measured from the same parent, which probably still needs a look.